Screens opened from the main inventory window's menu items, and the expiry alert that appears at startup when the alert setting is "Yes", first show up as separate top-level windows and only then move inside the main window. Users see a brief flicker or a window flashing in the wrong place before it settles. Each of these screens should open directly inside the main window as a child from the first moment it is visible. The same should hold for the other main windows that open screens this way, so the application looks consistent and stable.

Today every handler here, such as DateClosingToolStripMenuItem_Click, FinancialYearClosingToolStripMenuItem_Click, StockAdjustmentToolStripMenuItem_Click, RegisterToolStripMenuItem_Click and the product report item, calls Show on the form's default instance first and assigns MdiParent = Me afterwards. The startup code that reads alert_appear from the settings table does the same with expire_alert. So while Show runs, the form has no MDI parent. It is created and shown as an ordinary top-level window, and only on the next line is it reparented into the MDI client area. That ordering causes the flicker.

The fix is to reverse the two statements in each handler, assigning MdiParent before Show. Then the handle is created and the form is laid out as an MDI child from the beginning. I am not adding a shared helper for opening child forms, even though the pattern repeats many times. Reordering keeps each handler as it is, and it is easy to check by eye across several files. The Try/Catch around the product report stays as it is. The condition on alert_appear and the query also stay unchanged.

One side effect needs checking. Any Load or Shown handler on these forms that reads MdiParent, or positions itself based on the screen rather than the parent, will now run with the parent already set. That is probably what those handlers expect, but it is worth a look. A form that is already open gets MdiParent set again before Show. Because the parent is the same, that should be harmless.

The same reversed ordering appears in parentForm1, ParentForm2, ParentForm3 and the other partial part of inventory_management, so I am changing all of them together. Automated tests for this are awkward. A useful check is that MdiParent is already Me when a child's Load event fires, and that no top-level window is created for that child.